The trade-level report data provider no longer compiles against the reworked static-data enumeration and the updated tenor parser. It still uses the old upper-case static-data member names and calls `Parser.ParseTenor` with its old argument list. Other reporting code (the NII and HGB providers, and the builder's reference-date handling) already uses the new names.

This provider should produce the same columns as before: same content types, same column settings, same maturity buckets. Its column keys must match the ones the rest of reporting uses, so that reference dates, unions and breakdowns line up.

The provider reads a comma-style bucket string, parses each piece into a `Tenor` and collects the non-empty ones into breakdowns under `MaturityBucketConverter.Key`. It then registers a long run of columns on the `ReportDataBuilder`, one per static attribute: reference date, amount, ratings, credit quality step, grade, maturity, issuer, counterparty, currency, the various IDs, payer flag, rates, quantity and the internal table id. Every one of these goes through a `StaticDataEnum` member with an upper-case name like `REFERENCE_DATE` or `ISSUER_COUNTERPARTY`, and those names are what break now.

The enumeration has probably been renamed to descriptive mixed-case members. The neighbouring providers already use `NII_Year`, `HGBBuchwert` and so on, and the builder's `SetReferenceDate` now uses `ReferenceDate`. Most of my mapping is mechanical. A few entries change meaning in the name rather than just the casing, so I need to check each one against the enum definition:
- `AMOUNT` becomes `Notional`.
- `SHORT_RATING` becomes `LetterRating`.
- `RATING_GRADE` becomes `HY_IG`.
- `ISSUER_COUNTERPARTY` becomes `CreditRiskEntity`.
- `TYPE` becomes `TradeType`.
- `RATE` becomes `Coupon`.
- `TRADE_TABLE_ID` becomes `PRIVARA_ID`.
- The ID-like fields gain an `_ID` suffix: `Portfolio_ID`, `Fund_ID`, `System_ID`.

`MATURITY_BUCKET` in the converter becomes `MaturityBucket`. `TRADE_DATE_ID` and `TRADE_DETAIL_ID` keep their names, so I leave those two calls alone. The content types and the third argument to `Add` (3, 2 or 7) stay exactly as they are, because the goal is only to bind to the renamed members.

I could add the old upper-case names back as aliases in the enum. That would let this file compile untouched, but it would leave two spellings for the same concept. If the aliases resolved to distinct keys, `Add` would create separate columns. The other providers have already moved over, so the cleaner fix is to update this file's references.

Key consistency matters more than it first looks. `SetReferenceDate` calls `Add` with the `ReferenceDate` key and writes the date into that index. This provider must register the reference-date column under the same key, so that `Add` probably returns the existing index and does not create a second, empty reference-date column. Likewise, the builder's new `UnionWith` maps columns from another builder by key through `Add`. Providers that disagree on a key would produce parallel columns after a union instead of merged ones.

`Parser.ParseTenor` now takes a second integer argument, and I pass 0. I still need to look at the parser to confirm that 0 reproduces the previous single-argument behaviour for bucket strings such as month or year tenors, whatever that parameter controls. Elsewhere a `Tenor` is built with a third argument of 32, so the parameter is clearly meaningful and 0 should not be assumed harmless without checking. Other callers of `ParseTenor` and of the old enum names in files I'm not touching also need a sweep.

A test should build a report through this provider and check several things:
- The registered column keys are the new `StaticDataEnum` keys, with unchanged content types.
- Calling `SetReferenceDate` afterwards fills the existing reference-date column rather than adding a new one.
- A bucket string produces the same list of tenors and the same `MaturityBucket` breakdowns as before.
- Empty segments in the bucket string are still skipped.